In the document status change form, the unqualified calls to the shared database helpers ExecuteSQL and GetDataTable no longer resolve cleanly, so this code does not build or is ambiguous. It should call the shared helpers explicitly, with the status preselection behaving as before.

The form loads the statuses of the selected documents. It creates the global temp table ##tempDocuments, fills it with the ids from DocArr, selects the distinct status_id values by joining Document against it, then drops the table. Every step goes through bare ExecuteSQL and GetDataTable calls. Those names probably used to be reachable unqualified, through a module or import, and that no longer holds. Elsewhere in the project, calls such as Message are being qualified as Functions.Message in the same way. So I qualify each call with its owning Common class or module rather than adding an import back, because explicit qualification avoids name clashes.

The SQL text and the order of the calls do not change. The table is still created, filled, queried and dropped. I still need to check for any other bare uses of these helpers in the project. A test should confirm that the form compiles and that the preselection still happens only when every document shares one status.